Under Mono, the outdoor-climate form (frmKlimaVenkovni) fails when it opens. The exterior combo box reports a selection change while it is still being filled, and its handler gets a value that is not the expected climate type. The form should open cleanly on Mono, as it does on .NET.

The form builds alVenkovniKlima, a list of comboTextValuePairs, and binds it to the exterior combo. Right now it sets DataSource first and only then sets DisplayMember and ValueMember. On Mono, setting DataSource raises SelectedIndexChanged straight away. At that point ValueMember is still unset, so SelectedValue is probably the whole comboTextValuePairs object, not its Value. cboExterier_SelectedIndexChanged reads SelectedValue as an enVenkovniKlima, so that read fails.

The fix is to set DisplayMember to "TextToDisplay" and ValueMember to "Value" before assigning DataSource. That way any event raised by the binding already sees the enum. This is simpler than adding a guard flag or type check to the handler, and it keeps the handler strict. I'll add a short comment so nobody reorders these lines later.

The cbTypZemina block that follows, and any other combos bound the same way, probably need the same check. A test should open the form under Mono and confirm that the first SelectedIndexChanged gives an enVenkovniKlima value.